During installation the progress bar sits frozen at whatever percent the download reached, so it looks stuck while an external installer runs. The bar should show a busy state while an item installs and show real percentages while it downloads, so users can tell the launcher is still working.

Right now, for each item, the loop downloads through `_service.Download` on a background task. The progress callback marshals to the UI via `Dispatcher.BeginInvoke` and sets `DownloadProgress.Value` and `ProgressText`. It then hashes the file and calls `_service.Install(path)`. Nothing resets the bar before the install, so it keeps the last download value, often 100%, for however long the installer takes. The install step reports no progress, so there is no real value I could feed it. Switching the bar to indeterminate for that phase is the honest signal. Hiding the bar would make the window look idle.

Each later item needs the bar back in determinate mode. I set `IsIndeterminate = false` inside the progress callback itself instead of once before the download. That way it flips only when real numbers arrive. Because the call goes through `BeginInvoke`, a callback could in theory land after the indeterminate switch. The awaited `Download` probably finishes reporting first, but that ordering is worth checking. I flip it to indeterminate on the UI thread right before the install text. Whatever runs after the loop may still need to clear indeterminate mode so the bar doesn't spin forever; that still needs a look. A test should check that the bar is indeterminate during `Install` and back to determinate once the next item's progress arrives.